Several UI test classes each carry their own way of listing the colour chips on the main window's board. One file has a private `Chips(frmMain)`, another has a `Chips(MainWindow)`, the palette tests reach through `Palettes.Chips(w)`, and two other tests spell out the panel lookup and `OfType<ucColorItem>()` inline. The test suite should have one shared way to get the chips from a form, used everywhere. That way a change to how chips are found on the board is made in one place and can't drift between test files.

Right now this test file declares a private static `Chips(frmMain form)`. It looks up the `pnlColors` panel through `UI.Get<Panel>`, filters its controls to `ucColorItem`, and returns an array. The `Chip(form, x, y)` helper and the assertions on chip counts and locations all go through it. Other test classes do the same thing their own way: `Chips(w)` taking a `MainWindow`, `Palettes.Chips(w)`, and two places that inline the whole `UI.Get<Panel>(...).Controls.OfType<ucColorItem>().ToArray()` expression. These are four spellings of one query.

The cause is just that each test class grew its own helper. The shared `UI` class already holds the form-inspection utilities the tests use: `Get`, `Click`, `Raise`, `Pump`, `OnDialog` and `AnswerMessage`. So the chip query belongs there as `UI.Chips(frmMain)`. I could instead keep this file's private helper and have the others call it. But it is private to this class, and `Palettes` is a test-side helper aimed at the palette list, not the board. Taking `frmMain` rather than `MainWindow` fits what `UI` already takes, since `UI.Get` and `UI.Click` both take `w.Form`. It also matches the one existing helper that did that, so callers holding a `MainWindow` just pass `w.Form`.

Behaviour must not change. The shared helper has to keep the same order, the panel's `Controls` order. Some tests depend on it: `Take(3)` in the move-pad test, index-based `chips[5]` and `chips[2]` in the z-order and duplicate tests, and `Last()` for the newly added chip. It also has to return a fresh array on each call, because tests call it again after removals and additions and compare `Length` (14, 15, 16, 17). I keep `Chip(form, x, y)` local, since only this file looks chips up by location, and switch its body to call `UI.Chips`.

Other things to touch as well: add `Chips` to `UI` and remove the local `Chips(MainWindow)` from the context-menu test class. `Palettes.Chips` should probably go too, if nothing else uses it; that still needs a check. Then replace the two inline panel queries. After removing the helpers, `using System.Linq` and the `Panel` references in those files may become unused, or may still be needed for `Take`/`Select`, so each file needs a look.

No new test is needed. The existing tests are the check, and they should pass unchanged with the same counts and positions. That confirms the shared helper returns the same chips in the same order as each local version did.